The Options dialog looks right but almost nothing in it responds. OK and Cancel don't close it. The two Browse buttons never open a folder picker. Choosing an audio codec leaves the format list unchanged. Ticking "split", "skip silence", "filter" or "exclude file type" doesn't enable or disable the matching inputs. The "more cursor settings" link does nothing. Users can't save or dismiss their settings the normal way, and dependent options stay stuck in whatever state the designer left them. Every one of these controls should do what its handler already describes.

The form already has handler methods for all of these actions: btnOK_Click, btnClose_Click, the two browse handlers, cmbAudioCodecs_SelectedIndexChanged, the four CheckedChanged handlers and llMoreCursorSettings_LinkClicked. Each has a working body inside a Try/Catch. The bodies set DialogResult, call ShowFolderBrowserDialog, rebuild the format list, toggle Enabled on nudSplit, cbSplit, nudFilter and txtExcludeType, or show frmOptions_Cursor. None of the methods carries a Handles clause, though. Unless something else subscribes them, they are dead code, and that matches the symptoms: each of these controls is inert. The same gap exists in frmReg's llsupportEmail_LinkClicked, so this is a pattern across forms, not a one-off.

I could wire them with AddHandler in the form's Load, or add the subscriptions in the designer file. I'd rather attach a Handles clause to each method. That is the idiomatic VB way, it keeps the wiring next to the code it triggers, and it matches how frmEditAudio subscribes to MyBase.Load and MyBase.Shown. The cost is that each control must be declared WithEvents, which the designer normally does. I still need to confirm that for btnOK, btnCancel, btnBrowseDownloadOutput, btnBrowseConvertOutput, cmbAudioCodecs, cbSplit, cbSilent, cbFilter, llMoreCursorSettings and cbRecordExcludeFileType, or the form won't compile.

The OK and Cancel buttons are the custom button control, the one with a Title property elsewhere. For those I'll handle MyClick rather than Click, since that is probably the event the control raises when the user presses it. I should check that event's signature before relying on it. btnClose_Click goes on btnCancel.MyClick; the method name is unclear, but its body sets DialogResult to Cancel, so that's the right control. The browse buttons look like ordinary buttons and get plain Click. The checkboxes get CheckedChanged, the combo gets SelectedIndexChanged, and the link label gets LinkClicked.

Double subscription is one edge case. If the designer or Load already does an AddHandler for any of these, adding Handles would make the handler run twice. For the codec combo that means rebuilding the format list twice, and for the Browse buttons it means a second folder dialog. I need to search for existing AddHandler calls on these controls before changing anything. Initial state is another. Once the handlers are live, assigning Checked or SelectedIndex during settings load will fire them. That is mostly desirable, because it syncs the Enabled states, but the codec handler replaces the format list from Cap. The saved format therefore needs to be restored after the codec is set, not before. I'll check the order in the load code.

The dependency chain also matters. cbSilent enables cbSplit, and cbSplit enables nudSplit. Turning silence skipping off disables cbSplit but leaves nudSplit's state alone. I won't change that here; I'm only connecting existing logic. frmReg's link label gets the same treatment, and other forms are worth a scan for the same missing clauses.

For tests, I want each control to have the effect its handler describes. Clicking OK should set DialogResult to OK, and Cancel should set it to Cancel. Toggling cbSplit, cbFilter and cbRecordExcludeFileType should flip the Enabled state of nudSplit, nudFilter and txtExcludeType, and toggling cbSilent should flip cbSplit. Changing the codec should produce a format list that belongs to that codec. A test that raises each event once and counts the effect would also catch accidental double wiring. The folder browser and cursor dialog are modal, so a test would need to find the opened form and close it, the way the new ConvertTests helpers do.